On the sign-in page, the link in the "remember this device" row reads "Kullanıcı Oluştur" and opens the create-user dialog. In code, though, it is still called `forgot`, as if it were a "forgot password" link. The same misleading name is used in the sign-in handlers, including the field and the method that keeps the link right-aligned. Anyone reading or extending the sign-in code can easily misunderstand what this control does. The variable, the handler field and the placement method should all be named after what the link actually is. Behaviour and layout must stay exactly the same.

Right now the sign-in page builder creates a LinkLabel whose text is "Kullanıcı Oluştur". Its Click opens ShowCreateUserDialog through BeginInvoke, because registering rebuilds the page, link included. A remRow.Resize handler keeps it pinned to the right edge, and the label is added to remRow next to the "Bu cihazı hatırla" checkbox. The local variable is named `forgot`, though. It is handed to SignInHandlers through an object initializer into a field also called `forgot`, and that class has a PlaceForgotLink method that moves `forgot` to the right of remRow at y = 5. Nothing in the name matches the link's purpose, and that is the whole problem.

I want a pure rename: `forgot` becomes `createUserLink` in the page builder and in SignInHandlers, and PlaceForgotLink becomes PlaceCreateUserLink. I could leave the SignInHandlers field alone and rename only the local variable. That would keep the mismatch at the exact point where the two meet in the initializer, so I rename both sides together. The link text, colours, font, LinkBehavior, the BeginInvoke deferral and the Resize logic all stay as they are.

What else has to change: the field declaration in SignInHandlers, and every place that reads it. Its placement method should probably be checked too, and so should any code that shows, hides or re-places the link across steps. The method name matters most. Anything that subscribes PlaceForgotLink as an event handler, for example on remRow or on the link's SizeChanged, has to be updated, or the build breaks. I need to search the project for both old names. The doc comment on the placement method already speaks only of "the link", so it can stay.

Edge cases are limited because it is a rename. The one risk is a missed reference that still compiles, such as reflection or a designer string, which seems unlikely here. A test, or a manual check, should confirm that the link still reads "Kullanıcı Oluştur" and stays right-aligned in remRow after resizing. Clicking it should still open the create-user dialog once the click completes.